When the grid is sorted by a numeric column, only one of the two cell values being compared gets its decimal separator made to match the current setting. The other keeps its original separator. Mixed "," and "." values can therefore sort as text, in the wrong order. Both values should be handled the same way so numbers sort numerically.

In the sort comparison, the `if` around the try block checks `tryDouble` and that `string1` is not `dummyString`. It then rewrites `string1` to the separator in `strDecimal` and test-parses it with `Convert.ToDouble`. `string4` is left alone, yet both are later handed to `CompareStrings`. A cell written as "1,5" next to one written as "1.5" can then reach the comparison in two formats. The other value probably fails to parse there, and the rows fall back to text comparison. The same pattern appears in two places in this file, and the sibling forms follow it too.

The smallest consistent fix is to give `string4` the same `Replace` inside each `strDecimal` branch, in both places. I keep the trial parse on `string1` alone. Whether a column is treated as numeric should still depend on that value, so this leaves the numeric-or-text decision alone.

A test should sort mixed "," and "." values under each `strDecimal` setting and expect numeric order.